Three small helpers in the shared Globals code give wrong results. GetFieldID reports a missing column as index 1, so callers quietly read another column. MidStrEx can look for the end marker before the start marker. The serializer returns trailing padding bytes. Each should return exactly what its name promises.

GetFieldID walks reader.GetName(i) and returns the matching index. When nothing matches, it falls through to return 1, which is a valid ordinal. A caller such as the companion skill loader then reads column 1 as if it were the missing field. Returning -1 fixes that: the lookup says "not found", and a later read with that ordinal throws ArgumentOutOfRangeException instead of producing bad data. The test should drop the "Weight" column and check three things: GetFieldID returns -1, ToCompanionSkillInfo throws, and the list still holds a single entry. I still need to check other GetFieldID callers for any that relied on the 1.

MidStrEx finds strg with a plain IndexOf from position 0. If the end marker also appears before the start marker, num2 - (num + length) can go negative and Substring fails. The end search should start after stra, and only when stra was found. Separately, the serializer's MemoryStream.GetBuffer returns the whole internal buffer, including unused capacity, so the returned array is longer than the data. ToArray returns exactly the bytes that were written.